The hidden toolbar Settings button is wired to the same click handler the File menu seems to use, which contradicts the comment saying the menu has a different handler. The button should have its own handler, and the comment on building the File drop-down should describe what the code does.

Right now toolStripButtonConfigEditorX.Click is hooked to OnSettings. The comment just below says the button is kept but hidden, and that Settings stays reachable from the File menu, which uses a different handler. That is probably not true while both go through OnSettings, though I still need to check what the menu entry is wired to. I would rather rewire the button to toolStripButtonConfigEditor_ClickX than reword the comment, because the comment states the intended split. I also need to confirm that method exists with an EventHandler signature. The button is hidden, so users never see the difference, but PerformClick or showing the button again would go through the new path.

The drop-down comment is also misleading. It says the ContextMenuStrip itself acts as the drop-down. In fact AddRange moves File_MenuStrip's items into File_StripMenuItem.DropDownItems, since an item can have only one owner. The Cast/ToArray snapshot matters because the source collection shrinks while the items move. The Mono note about shortcuts stays as it is.

A test should call PerformClick on the button and check that its own handler runs, not OnSettings. It should also check that DropDownItems holds the exit item with Alt+F4.